The migration run code is hard to read because almost every line spells out full namespaces: the localization lookup is written as Sofa.Core.Localization.L.T, collections as System.Collections.Generic.List, LINQ as static System.Linq.Enumerable calls, and so on. The settings summary builder is the worst case, where the namespace noise hides which setting maps to which label. I want this file, and the sibling engine, PDM and disk files that share the pattern, written with ordinary short names so they are easier to review. The build, the run behaviour and every user-visible message and report line must stay exactly the same.

The runner in VaultMigrate.Run builds a report context, validates settings, opens the sessions, plans the entries and writes the report in a finally block. Nearly every call there is fully qualified. Localized text goes through Sofa.Core.Localization.L.T. Result items use Sofa.Core.UI.ResultStatus.Error. Collections are written as System.Collections.Generic.IDictionary and List. LINQ is called through System.Linq.Enumerable.Count, Select and Concat with the source passed as the first argument. Timestamps use System.DateTime.Now even though the file already has using System. Nothing is wrong functionally. The cost is readability: in RulesSummary many Line calls are half namespace, and it is hard to see which key pairs with which setting.

The fix I want is the usual C# one. I add using directives at the top for System.Collections.Generic, System.Linq, System.Text, Sofa.Core.Localization and Sofa.Core.UI, then shorten every reference. I also move the Enumerable static calls to extension syntax: entries.Count(e => !e.IsValid), s.PrefixMaps.Select(...) and s.ToolboxPrefixes.Concat(s.ToolboxContains). Another option is using static Sofa.Core.Localization.L so calls become plain T("..."). I am not taking it. A bare T or F reads oddly next to generic type parameters, it hides where the strings come from, and the sibling files are being moved to the L.T form, so the project stays consistent. Using aliases would be a half step that adds names nobody else uses.

The risk in this kind of cleanup is name resolution, not logic. Adding Sofa.Core.UI and Sofa.Core.Localization to the same scope as the existing using VaultMigrate.Engine could make L or ResultStatus ambiguous if either namespace has a type with the same simple name. I still need to check that. The compiler will report it anyway, but I would rather know before I start. Relative references like Pdm.VaultSession, Disk.DiskSource and Dm.DmSession resolve through the enclosing VaultMigrate namespace and are left as they are.

Inside the list branch of planning, entries.Count (the List property) and entries.Count(predicate) (the LINQ extension) now sit in the same format call. That is legal C#, and the extension method is chosen because the property is not invocable. It reads a little confusingly, but the values are the same as before. The catch and finally blocks keep their structure, including which ResultStatus each ctx.Item passes. Only the spelling changes.

The same pattern appears elsewhere, so the settings class, the executor, the list reader and the disk source get the same treatment. Each of them needs the matching using directive. For example, the disk source needs Sofa.Core.Localization, and the list reader needs whichever namespace holds XlsxReader along with System.Collections.Generic if those are not already imported. Some of those files already use the short L form in places, which is another reason to settle on it everywhere. I will compile the whole solution rather than trust each file on its own.

Since this should change nothing, a test should pin that down. The most useful check is a snapshot of RulesSummary for a few fixed settings objects: folder and list input modes, empty and non-empty prefix maps, drawings on and off, and DM key present and absent. The output string must match character for character, including the separators and the trimmed trailing newline. A second check runs a preview over a small list with some invalid rows and compares the "Liste okundu" info message and the valid/invalid counts before and after the cleanup. The validation header text thrown on errors should also stay identical.